In the launcher's credential-loading code, the local that holds the contents of creds.txt is called cd. Readers easily take that for a directory, because it sits next to cdPath. It should have a name that says it holds the encrypted cached secret, with no change in behaviour.

Today the launcher reads creds.txt from cdPath into a string named cd. It turns that string into bytes with Encoding.Default and passes it to factory.NewDefaultCrypto().UnProtect. The decrypted bytes become secret, and the byte array is then wiped. Beside cdPath, the name cd reads like a path or a directory, not the protected payload. I'll rename it to encryptedCreds in its declaration, its assignment from File.ReadAllText and its use in the UnProtect call. That covers every use in this method, and nothing else has to move. The protocol handler and the Duo code are getting the same kind of descriptive-name cleanup.

This is a rename only. The existing comment about a missing creds.txt throwing and skipping the folder delete still applies, and I leave that behaviour alone. No new test is needed. A successful build, plus the existing launcher behaviour being unchanged, is what confirms it.